The code that logs a sent verify-accept reply to the ELSGW-to-SEAC grid casts the command constant to int before formatting it as a two-digit hex label. The cast is unnecessary noise. It should go, while the grid shows exactly the same label as before.

When a verify-accept reply goes out, the code builds the grid command column as a bracketed hex code followed by strCmndName. The hex code comes from ConstData.LL_COMMAND_VERIFY_ACCEPT, cast to int and then formatted with "X2". The constant is probably already a plain integral type, likely a byte like the machine-type bytes compared nearby, so the cast adds nothing. I want to format the constant directly. That matches how a command byte would naturally be printed and makes the call easier to read.

Before I drop the cast, I need to check how the constant is declared. If it were an enum, calling ToString("X2") on it directly would throw, because enum formats accept only a single format character. If it were a signed type holding a negative value, the hex width could differ from the int version. For a non-negative numeric constant, "X2" gives the same text either way. So a test should confirm that the grid row for a verify-accept send still shows the same bracketed two-digit code.